When the forge reaches its final level, the forge upgrade handler in Control_Click breaks. The line after each per-category guard indexes the craft slot array at Level_Forge. Once the level equals the array length, that index runs past the end, so the upgrade does not finish at max level. The line should instead act on the slot for the level just reached. Separately, the unused-talents marker (Znak_Unused_Talants) never appears: the branch that handles it being hidden hides it again. The marker should become visible there so players see they have talents to spend.

In the forge upgrade path, each equipment category follows the same pattern. A guard checks whether Level_Forge differs from that category's Craft_Slot array length. Inside the guard, lines touch the slot at index Level_Forge, the next one. After the guard comes one more line that toggles Current_Sprite_item on a slot. For Armor, Belts, Bracer, Helmet and ShoulderPad, that line indexes at Level_Forge - 0, which is just Level_Forge. The comment above the armor block says the post-guard line indexes at Level_Forge or Level_Forge - 1, which covers the current mixed state.

The guard exists because index Level_Forge is only valid while it is below the array length. The post-guard line runs in every case, including when Level_Forge equals the length. That is exactly the last upgrade, and it reads one past the end and throws. Even below max, it touches the next slot rather than the one just unlocked. The intended target is the slot matching the current level, which sits at Level_Forge - 1. The Text_Level_item lines inside several guards already read their level from index Level_Forge - 1, so that index is plainly the current-level slot.

The fix is to make each of those five post-guard lines index at Level_Forge - 1. I'll update the comment to say the trailing line always uses Level_Forge - 1. Another option is to wrap the trailing line in the same guard, but that would skip the current slot's sprite update at max level, which is the case that needs it. Clamping the index would hide the off-by-one rather than fix it. The SetActive value each line passes stays as it is (false for armor, true for the others). Only the slot changes. The post-guard lines for Boots, ShinPad and Weapon sit in the same method, and I still need to look at them and confirm they follow the same indexing.

The second problem is in the talent marker block. When Game_Control.GC.Znak_Unused_Talants.activeSelf is false, the code calls NGUITools.SetActive on it with false, which does nothing, so the marker can never show from this path. The branch clearly means "show it if hidden", so the argument becomes true. The neighbouring call that hides Znak_Upgrade_Merc stays as it is.

For edge cases, Level_Forge - 1 assumes Level_Forge is at least 1 when this code runs. That is probably true right after an upgrade, but I'll check where Level_Forge starts and when this method can be reached. If it can be 0, index -1 would throw in all five places. The cast to int on Level_Forge stays. The guards compare Level_Forge against Length, so an array shorter than the current level would still break. That depends on scene setup, and I'll note it rather than change it here.

A test should set Level_Forge equal to each category's slot array length and run the upgrade. It should finish without an index error, and Current_Sprite_item on the last slot should end up in the expected active state. A second case below max should check that the slot at Level_Forge - 1 is toggled and the slot at Level_Forge is left to the guarded lines. For the marker, start with Znak_Unused_Talants inactive and check it ends active while Znak_Upgrade_Merc ends inactive.